When our compatibility layer for BalrondItemRarity's improve system is uninstalled, the other mod stays stuck with our adapter's contract instead of going back to its own. Teardown should leave the service resolving its own contract again and drop any cached reflection state, so that unloading or reinstalling works cleanly.

Right now Install resolves BalrondItemRarity.Resources.ImproveResourceService into a local variable. It patches ResolveExternalContract with FixContractLookup, patches ExternalHasRequirements with FixRequirementInvocation, and possibly more. Cleanup does nothing at all. When the caller unpatches the Harmony instance, the transpilers go away. But the service has probably already cached the contract it resolved through our adapter, so it keeps using it. The selectedItem PropertyInfo cache also survives into a later install. I want the service type to be a static field so Cleanup can reach it. Cleanup should call the service's own RefreshExternalContract, and since that is static I invoke it with a null target and no arguments. Asking the service to refresh beats trying to reset its private state myself, because it knows how to rebuild its own contract.

The order matters. Cleanup has to run after the transpilers are removed, or the refresh would go through the fixed lookup again. I'll note that in a doc comment, and the caller's unpatch-then-cleanup order still needs a check. If Install threw before assigning service, the null guard skips the refresh. The method lookup is not null-checked, so this assumes the service always exposes RefreshExternalContract. Afterwards both service and selectedItem are reset to null. A test should install, uninstall, and confirm the service resolves its native contract again, and that a second Cleanup does nothing.